The hosted play scene stops at the shrine NPCs, so later story content has nothing to run on. That includes the treasure missions and nights, Asami's and Yoshiko's stories, Julia on the beach, hotel help and the home sparkles. The scene needs those objects so the later story can be played and tested.

Today the scene setup calls a fixed sequence of partial builders, ending with BuildSinariEvents, BuildTreasureChain and BuildShrineNpcs, and then activates the root. Everything the story needs after the first treasure chain is missing, so its events and managers have nothing to bind to. Each area already lives in its own partial method in its own file, so I keep that pattern. I declare BuildTreasureMissions, BuildAsamiStories, BuildYoshikoStories, BuildTreasureEvents, BuildJulia, BuildHotelHelp and BuildShiningObjects here, call them in that order before SetActive, and implement them in separate files. An unimplemented partial compiles away, so declaring them costs nothing.

Order matters. Some builders look up objects created earlier, such as EventManager, BeachMainSector, Home, MissionUI and MapUI. Those lookups return early, skip the dependent part, or fall back to the canvas when the object is missing. Everything has to exist before the root goes active, so that Awake/OnEnable see it. A test should confirm that the scene comes up with these objects present and still builds when optional parents are absent.